Subscribing to the events exposed under Windows.Security.EnterpriseData (ProtectedAccessResumed, ProtectedAccessSuspending, ProtectedContentRevoked and PolicyChanged) fails at runtime: the call that should produce the event source object cannot be bound, so adding or removing a handler throws instead of hooking up to the native event. Each of these events should get a working EventHandlerEventSource instance for the right event-args type, built from the native object reference and the event index, so applications using enterprise data protection can actually listen for policy and access changes.

The event source getters in this file are UnsafeAccessor externs: GetProtectedAccessResumedEventSource, GetProtectedAccessSuspendingEventSource, GetProtectedContentRevokedEventSource and GetPolicyChangedEventSource. Each takes a WindowsRuntimeObjectReference and an int index. Each returns object, with an UnsafeAccessorType on the return naming the closed EventHandlerEventSource'1 type in WinRT.Interop. Right now they are declared with UnsafeAccessorKind.StaticMethod and Name = "CreateRcwForComposedOrAggregatedInstance".

That declaration cannot bind. For a StaticMethod accessor, the runtime treats the first parameter's type as the declaring type. Here that means it looks for a static CreateRcwForComposedOrAggregatedInstance on WindowsRuntimeObjectReference that takes an int. That is not what these getters mean to do. The name also reads as though it belongs to RCW creation for composed classes, not to building event sources. The intent is plain from the return annotation and the parameter list: construct the named EventHandlerEventSource<T> from the object reference and the index. So the first time one of these events is subscribed, the accessor probably throws MissingMethodException.

The fix is to switch the kind to UnsafeAccessorKind.Constructor and drop the Name. With a constructor accessor, the return type is the type being constructed. Because the real type lives in WinRT.Interop and cannot be named here, the existing UnsafeAccessorType on the return value already supplies it. The parameters then map directly to the constructor's arguments. Nothing else in the declarations needs to change. The return attribute, the object return type and both parameters already fit the constructor form.

I considered keeping StaticMethod and pointing it at a real static factory on the event source type. That would need a dummy first parameter typed via UnsafeAccessorType as the event source type, and it would depend on such a factory existing. A constructor accessor is the natural fit for "make a new instance from these arguments". The other accessors nearby, such as CreateIfNotNull, are left as they are. They really are static methods on a marshaller type, and they already pass an object first parameter annotated with that marshaller type.

What I still need to confirm is that EventHandlerEventSource<T> has a constructor taking exactly (WindowsRuntimeObjectReference, int) that UnsafeAccessor can reach. If the signature differs even slightly, for example in parameter order or integer width, binding fails the same way. The PolicyChanged getter closes the generic over object rather than a specific args type, so its type string differs from the other three, but the same constructor applies. The same wrong StaticMethod pattern may appear in other event source getters elsewhere in the project, and those probably deserve a look, though only this file is being changed now.

A test should subscribe to and unsubscribe from each of the four events and check that no MissingMethodException is thrown. It should also check that the object returned by each getter is an instance of the expected closed EventHandlerEventSource type. It is worth covering more than one index value, so that the int argument is shown to reach the constructor rather than being dropped or mismatched.